On a new role's first day the seven-day goals screen counts that day as day 1, but the server counts it as day 0. Day 0's login tab then shows "The event is over." instead of a countdown. The client should count days from 0 like the server. Activity day numbers elsewhere should still start at 1.

Right now `GetCurDay` returns `(time - zeroTime) / 86400 + 1`, and returns 0 when `time < zeroTime`. So the role's first day comes out as 1, one ahead of the server's day. I'll make it return the plain quotient so the first day is 0. The "before zero" result then has to move to -1, or it would be confused with the first real day.

`GetActDay` and `GetShowActDay` show 1-based activity days. Rather than have every screen adjust, I'll add 1 inside those two wrappers. That keeps their results as they were, including the case before the start, which still comes out as 0. Any other direct callers of `GetCurDay`, and any check against 0 as "not started", still need a look for the one-day shift.

Tests should pin down two things. On day 0, the first row's title reads "Log in on day 0" and the current-target label shows a countdown number. On the server side, a new role is on day 0, can claim the day 0 login award once, and cannot claim day 1 yet.